The profile rename test only checks that one rename to "Triplista" updates the stored name. It never checks analytics, and it never tries a second rename. A fault where repeat renames stop updating the name or stop reporting the "Login usuario:Cambio nombre:OK" design event would go unnoticed. The test should cover a second rename and confirm one more success event is recorded.

Today the test setup registers `AppStatsManager` with an empty `_providers` array, so stats calls go nowhere and the tests cannot see them. To check analytics, I give the manager a real `AppStatsGameAnalytics` provider on the same Managers object. I also clear `GA.API.Design.Events` at setup so events from earlier tests don't leak in. `_pageBlackListUser` probably has to be set to an empty array as well, or the manager may trip over a null list once a provider is active. That still needs a look in `AppStatsManager`.

In the rename test I count the existing "Login usuario:Cambio nombre:OK" entries before the second rename and compare against that, rather than an absolute number. The first rename may or may not emit the event depending on flow, and a relative count stays robust to that. Then I set the input to "Pivot" and run the engine for 1 second. The test should assert that the profile name becomes "Pivot" and that exactly one more success event appears, so duplicate or missing reports both fail.